The UI unit test for the report action bar's "Show All Action" property has a problem. Its False-case assertion checks the wrong control: the failure message names reportActionBarWithNotShowAllButton, but the check runs against reportActionBarInitiallyEnable. The test should confirm that the "All" secondary action is absent on the control whose Show All Action property is False. As written, it can pass or fail for reasons unrelated to that property.

Right now the False-case assertion calls HasActionByCategory(ActionCategory.Secondary, "All") on reportActionBarInitiallyEnable and expects it to return false. Its message, though, blames reportActionBarWithNotShowAllButton. The control under test in that check is the one configured with Show All Action off, so the test is looking at the wrong instance. This looks like a copy/paste slip in the variable name. If reportActionBarInitiallyEnable happens to show or hide "All" for its own reasons, the result tells us nothing about the property.

The fix is to point the assertion at reportActionBarWithNotShowAllButton.ActionBar. The message text already names that control, so it stays as is. The negation and arguments stay the same too. The True-case assertion on reportActionBarVisible and the following click on "All" are left alone. After the fix, the test pins down one thing: the control configured with Show All Action False renders no "All" secondary action. I should still check that reportActionBarWithNotShowAllButton is initialized earlier in this test, before this assertion runs.